Several comments in the file-system helper class are wrong and mislead anyone reading it. The voice-mail audio and message-media methods all carry a comment about deleting a "content image" before an update, even though they handle audio or other media, and one of them only deletes. The comment on `fileLock` says it guards the log file, but it is held while the log folder is zipped. The comments should say what the code actually does.

The comments are copy-pasted and wrong. The one on `fileLock` calls it a lock for safe access to the log file. But `writeLock` sits right beside it with the comment "One log writer at a time", so writes are plainly covered by that other lock. I recall `fileLock` being taken in CompressATouchLogs, where the log folder is zipped, but I should confirm that before I rely on it in the comment. If it is also taken somewhere else, the comment has to say so too.

The same "if content image in local file is exist" line appears above a file path in three places. One is the audio save path after clearRedundancyAudioVmMessages. Another is deleteAudioVmMessage, and the third is saveMessageMedia, which works in the cache directory. None of them deal with images. In the save paths I keep the original wording and only change "image" to "audio" or "media", because those paths really do delete the old file so it can be replaced. deleteAudioVmMessage only deletes, so "for update" is wrong there, and I rewrite that comment plainly. Nothing changes in behavior, so there is nothing to test. I'll grep the file for any other leftover "content image" comments.